Starting a run counts as a use of the ship and of each equipped cat even when the run never starts. The ship's count goes up when the player lacks stamina. A cat's count goes up before a later empty team slot cancels the launch. Use counts should rise only for runs that actually start, once stamina is confirmed, so usage stats stay accurate.

Right now the code clears `_wm.equipedWeapons`, then the loop over `_team.weapons` adds each slot and calls `AddUseTimes()` on that weapon as it goes. If it hits a None slot it returns early, but the cats before it have already been counted. After the loop, `_shipData.AddUseTimes()` runs unconditionally, ahead of `StaminaCheck()`. A stamina shortage therefore still bumps the ship count, and the player only gets the "Not enough Stamina !" message. In both failure paths usage is recorded for a launch that never happened.

I'll take the increments out of the loop and the pre-check spot and move them into the success branch, beside `DecreaseStamina()`. There I'll bump the ship and then iterate over `_wm.equipedWeapons`, which by that point holds exactly the validated team. Clearing the `newGet` flag stays in the loop. Seeing the cat in the team is enough for that, and the flag is not a usage stat. An early return still leaves earlier cats in `equipedWeapons`, so the comment above the loop needs rewording: they are equipped, but nothing is counted or spent. A test should cover three cases. An empty slot partway through leaves all counts unchanged. A stamina shortage leaves ship and cat counts unchanged. A successful launch increments the ship once and each equipped cat once.